The response parsers name their locals `sqlPos` and `count`. These names do not describe what the values hold: where the JSON array starts and where it ends. The names should say what the values are, so the slicing logic reads clearly and is not misread during maintenance.

In this parser, the code finds the first '[' in the response body and takes the substring from that point. It then finds the last ']' in that substring and deserializes the text after removing one character right after the ']'. The locals are called `sqlPos` and `count`. `sqlPos` has nothing to do with SQL, and `count` is an index, not a tally. A reader could easily think `count + 1` is a length. I'll rename them to `arrayStart` and `arrayEnd`. This is a pure rename: the IndexOf, Substring, LastIndexOf and Remove calls stay the same. The existing failure paths also stay: a body with no '[' or with ']' as the last character still throws and yields null. The comments already explain those paths.

The sibling parsers for units and organisations have the same block. I'm renaming them the same way so the three stay consistent. I'm not changing how the parsing behaves, because the one-character Remove is a separate question. Tests should confirm that a body with leading text and one trailing character after ']' still deserializes as before. They should also confirm that a body with no '[' and a body ending in ']' still return null.